Lucky Shot gets stuck in two situations. If the server names a hole that the local configuration does not have, it breaks instead of opening the default hole. If the hole's environment has to be downloaded and the download fails, the error message appears but the hole never opens. In both cases the player should still reach a playable Lucky Shot hole.

When the Lucky Shot loading path runs, it stores the hole config and then at once calls GetEnvConfig with holeConfig.EnvironemntId. After that it reads holeEnvironment.DownloadRule to decide whether to start EnvAndHolesDownloadsManager. If the server sends an unknown holeId, holeConfig is null and the first dereference throws, so the flow stops there. I make holeEnvironment null when holeConfig is null. I also skip the download branch unless holeConfig is non-null. The rest of the flow then continues, and probably falls back to the default hole (1001 in the tests). I only guard holeConfig here; a missing environment for a known hole is a separate question that I leave alone.

The second problem is in the download failure handler. It shows UIFeedbackMessage with "purchase_server_error" but leaves isloadingBundle set to true. Whatever waits on that flag probably never sees the loading finish. Clearing the flag in that branch lets the hole open after the error.

Tests should cover both cases. For an unknown holeId, the in-game page shows with input enabled on hole 1001. For an on-demand environment whose server does not answer, the feedback message appears first and the hole still opens.